Saving the export options only works from inside the options dialog, because the code that writes values back to the settings file is private to that form. Anything else that changes these settings has no way to persist them, and the knowledge of the file format is split between the loader, which reads it, and the dialog, which writes it. Writing should sit next to reading so both use one definition of the format. The file should keep its comments, unknown lines and layout, and a value that is written must read back the same.

When the user applies changes, the dialog copies its control values into ExportOptions (DrawBorders from cacheEnabledCheckBox, Mode and Append from the two combos), calls its private static WriteSettings, then calls SettingsLoader.ReadSettings and disables commandButton3. WriteSettings builds a map of fourteen keys to strings, formatting numbers and enum casts with the invariant culture and turning newlines in Separator into a literal backslash-n. It reads every line of SettingsLoader.FilePath and replaces the value on any line that has an '=' after position 0, does not start with ';', and whose trimmed key is in the map. It then writes the lines back.

The problem is where this lives. The escaping of Separator, the key names and the culture choice have to match what ReadSettings expects, yet they live in another class. I will move the method unchanged into SettingsLoader as a public WriteSettings, so it sits beside ReadSettings and FilePath. The dialog then calls that method. The form no longer needs the Collections.Generic and IO usings. I prefer this to keeping a wrapper in the form or to adding a parallel writer somewhere else, because either would keep two copies of the format in sync by hand. Inside SettingsLoader the method can use FilePath directly, and it probably needs its own alias for Settings.Tolerances or the full type name.

The behaviour should carry over exactly. Keys missing from the file are still not added, so a trimmed-down file stays trimmed. The text before '=' is kept as is, so spacing around keys survives. A commented-out "name=value" line is left alone. A file that does not exist still makes ReadAllLines throw, as it does now. The two bool values use plain ToString, which the reader presumably parses as True/False. That needs a quick look in ReadSettings while I am in there, but I will not change it.

A test should write known values to a temporary file that holds comments, unrelated lines and spaced keys. It should then call ReadSettings and check that every value comes back equal, including a Separator with an embedded newline and a decimal value. It should also check that comment and unknown lines are byte-for-byte unchanged.